The scene setup builds the social page in three scattered steps. The page is created in one place. Its video offer, achievements list and avatar picker are attached in a second place, found by searching the page list for the SocialUi id. Its button, rows and gift products are wired at the very end, after a fresh search of the whole UI for a SocialManager. That makes it hard to see what the page holds, and the parts may not land on the same object. Everything the social page holds should be set up together, on the social manager that was just created.

Right now the UI builder calls Page<SocialManager> for UI_PAGES_ID.SocialUi and throws away what it returns. It then calls SocialPageParts(ui), which looks the page up again with ui.pages.Find by id and takes .page.transform. Under that transform it makes the WatchVideoSocialUI offer with its Watch button and the AchivementsUiHandler. It also makes a GameAvatarSelectionManager picker, which gets one GameAvatarItem and one Select button per Game_Avatar value, plus a finalAvatrSelected item and Use and Close buttons. The picker is left inactive, and an Avatar button opens it. Much later, after the factory and David popup pages, SocialPage(engine, ...) gets its SocialManager from ui.GetComponentInChildren<SocialManager>(true). It hooks engine.socialButtonObject to show the page and wires the friend row, gift rows, friend actions and gift panel products.

So one page is reached by two different lookups, neither of them the object just made. The id lookup depends on the pages list already holding the entry. GetComponentInChildren returns the first SocialManager anywhere under the UI, including inactive ones. In practice both probably resolve to the same page. But nothing ties them to the instance Page<SocialManager> created, and the page's transform is only probably the manager's own transform, which I should confirm in Page. The doc comment on SocialPageParts even says it covers "what the social page holds besides" the rest, which shows the split is arbitrary.

Page<T> returns the component, and the builder already uses that return elsewhere, as in OwnShop(RoadsideShop(...)). So I'll pass the result of Page<SocialManager> straight into SocialPage at the point the page is made. I'll fold the body of SocialPageParts into SocialPage, parented on s.transform, and delete SocialPageParts and the late GetComponentInChildren call. I could instead keep two functions and just pass the manager to both. But the parts have no reason to live apart, and one function with one doc comment gives a single place to read what the social page contains. The merged summary lists both halves.

Moving the SocialPage call up changes when it runs. It now runs before the storage, shop, factory and David popup pages are built instead of after them. It only touches engine.socialButtonObject and the social manager's own fields and children, so I don't expect an ordering dependency. Still, I should check that socialButtonObject is set by the time this part of the builder runs. The picker is still made with its children inside the Make callback and only deactivated afterwards. The avatar loop captures a fresh foreach variable per pass, so each Select button keeps its own avatar value.

There is also a change in the test world helpers. World.Fill, which gave unset GameObject, Transform, Graphic, Button and Animator fields a child object, goes away, along with its UnityEngine.UI using. Before I drop it I need to search the tests and make sure nothing still calls Fill, or the build breaks.

A test should build the scene and take the SocialManager for the SocialUi page. It should check that the WatchVideoSocialUI, AchivementsUiHandler and GameAvatarSelectionManager sit under that manager's transform. The picker should start inactive, and clicking the Avatar button should activate it. It should have one item per Game_Avatar value, with the matching avatar, plus a final item marked finalSelected. Clicking the engine's social button should show the SocialUi page. Together these pin down that every part lands on the one manager the builder created.